Every screen that calls the game server repeats the same failure handling: on a connection error it offers a retry, and on a non-success status it shows the server's error and releases the request lock. The copies can drift apart. I want one shared behaviour that every caller uses, including the boss cave scene.

In BossCaveScene the "boss_cave" callback handles failure itself. A non-null error broadcasts the "Connection to server failed" alert with Awake as the retry. A status other than "success" sets ForceStopRequesting on ServerHelper and broadcasts the server's "errors" text. The same block appears in QuestSystem and RewardSystem. EngagementScene and NoticeFriendActionBtn each hold a static copy named Failed. Keeping five or more copies in sync is the real problem.

I'll put a static Failed on ServerHelper itself rather than reuse NoticeFriendActionBtn's public one, because request handling belongs there. Its logic is identical to the inline code, so every caller keeps its current behaviour: same alerts, same lock release, same retry delegate (Awake here). The two local copies are deleted and their callers switched over. Other callers elsewhere probably still need the same conversion. A test should check both failure branches and the success path returning false.